The header comment in the voxel chunk file mixes up two fields. It says Damage is carve depth and Erosion is accumulated wear, but the field formula adds Erosion to the field. The chunk's default capability is also a bare 2. Both should be clear, so anyone reading or editing chunk code knows what each field means and which capability a new chunk starts with.

The doc comment on VoxelChunk states the editable field as field(p) = Sdf0(p − Disp(p)) + Erosion(p). That makes Erosion the carve depth that pushes the surface inward. The per-field notes disagree: they call Damage "how deep we've carved" and Erosion "accumulated wear". I'll swap the wording. Erosion becomes the carve depth added onto the field, and Damage becomes the damage taken at a point, accumulated over hits. That matches the formula, and it probably matches how the hit code uses the arrays, though I should check those call sites before relying on it.

Capability defaults to the literal 2, which says nothing about what it grants. I'll reference the named OpMesh.Caps.Full instead. Full has to equal 2, or every new chunk's default changes without anyone noticing. A small test should assert that a fresh VoxelChunk's Capability equals OpMesh.Caps.Full and that Full is 2. I'll also search for other comparisons against 2 elsewhere.